MonsterLogic reaches the same few pieces of state through many alias names. The monster's table row is read as both monsterParam and mobData, and the damage/sound switch as both damageObject and damageSwitch. The other aliases follow the same pattern for the parameters and the network object. Anyone reading the AI setup has to work out that two names mean one field, and new code keeps picking a different alias. The AI-building code should use the one real name for each thing, and the redundant aliases should go. The monster's behaviour must not change at all.

The AI-init routine reads monsterParam.Attackable, monsterParam.AI_ID, monsterParam.AggroRadius and monsterParam.Patrol_Prob. In the cut-and-walk branch it calls damageObject.EnableDamage and damageObject.EnableAttackSound. Both names are read-only properties that simply return mobData and damageSwitch. So every check here already works on the real fields: the Attackable == 0 early return, the two dedicated AI ID comparisons, the strict greater-than test of AggroRadius against its threshold, and the Patrol_Prob check. Another part of the class, RefreshParameterBody, already uses mobData directly next to characterInformation, which returns the same Parameter object as the parameter field. That is the inconsistency I want to remove.

I will point these call sites at the fields the aliases wrap, rather than keep the aliases and drop the field names. mobData is what the loading code fills through GameDB's GetData, and damageSwitch is the field that actually holds the DamageSwitch instance. The field is the source of truth; an alias only adds indirection. Because MonsterLogic is a partial class, the private damageSwitch is reachable from this part without widening its access. I am only swapping identifiers. Every comparison, constant lookup and early return stays exactly as it is, including the order in which the dedicated AI IDs are checked before the generic tree is built.

Once no part uses them, the alias declarations can be deleted along with their siblings: objectData, staticInfo, characterInformation, _networkObject, animationAdapter, attackableActionObject, _monsterSet and damageObject. Every part of the partial class has to be converted in the same pass or it will not compile. The aliases are protected, so subclasses of MonsterLogic may reference them, and I still need to search the project for derived classes before removing them. Aliases such as mMobData, cached and AIParamKey are probably still in use elsewhere, so I will leave them for now.

Since nothing should behave differently, the main check is that the project builds and the AI graph comes out the same. A test should confirm four things. A monster with Attackable set to 0 gets no graph. Each dedicated AI ID takes its own branch, and cut-and-walk sets the damage and sound switches from their constants. The jump-to-target command appears only when AggroRadius is strictly above its threshold. The walk-around state exists only when Patrol_Prob exceeds its threshold.